The translation loader is cluttered with redundant casts, an extra pair of parentheses and a needless ToString call, which trigger IDE and analyzer warnings. The code should be tidied so the warnings go away, while behaviour stays exactly the same.

When the translation loader reads each "data" node, it casts `node.Attributes["name"]` to `XmlAttribute`. The string indexer on the attribute collection already returns an `XmlAttribute`, so the cast does nothing. It then calls `ToString()` on `Value`, which is already a string, before applying `ToUpper()`. In the catch block, the log call through `DataController` is wrapped in a doubled pair of parentheses, and only one pair is needed for the `as` expression. I am removing the noise and nothing else. The key is still upper-cased and the log message is unchanged.

Behaviour on edge cases should not move. If a "data" node has no "name" attribute, the indexer returns null, and `.Value` throws just as it did with the cast. The rethrow after logging stays as it is. The same kind of redundant-cast cleanup applies to the `GetComponent<RectTransform>()` call in `LineChartManager`. A test only needs to confirm that keys still load upper-cased with their trimmed values.